The drawing-view state snapshots serialize some fields under names that are ambiguous or don't match the rest of the wire format. One field is called "body" when it is really the host solid id. History nodes use "prev" while the view uses "previous". The reactor list is "persistentReactors", in camelCase among snake_case keys. The keys should be consistent and say what they hold, so consumers can read the payloads predictably.

Right now the view serialization emits `body = Id(view.HostSolidID)`. Nearby there are `bodies` and body geometry, so "body" is easy to misread as the solid body rather than the host solid reference. I'll rename it `host_solid`, which is snake_case like `db_children`. In the history node wire elements, the predecessor from `native.OrderObjBefore` is written as `prev`. The view itself writes the same concept, `view.OrderObjBefore`, as `previous`. I'll use `previous` in both places. The lifecycle snapshot has the same issue with `persistentReactors`, so that becomes `persistent_reactors`. Renaming the keys is simpler than adding aliases, and it keeps a single spelling per concept.

These keys feed serialized snapshots, and probably tokens or comparisons too. Any stored snapshot or consumer that reads the old names will stop matching, so I still need to check readers and fixtures for `body`, `prev` and `persistentReactors`. The node sorting by `id` and the null handling for `previous` when `native` is null stay as they are. Tests should assert the exact new key names, that a missing native still gives a null `previous`, and that the reactor ordering by handle is unchanged.